When every quest that could fill a slot is once-only and has already been used, passing a quest crashes with a null reference instead of leaving that slot empty. The slot should just stay empty and the pass should carry on, so players who exhaust a column are not stuck.

Today the fill step stores whatever CreateQuestForSlot returns into profile.quests[i], then reads quest.obtain to decide whether to record the quest in questRegister. When no candidate is left, CreateQuestForSlot returns null and the out quest is null too. The obtain check then throws, and the slot would hold null anyway. I want the slot to hold an empty QuestProgress instead. Its id is not in content, so the next Fill probably sees it as replaceable. The register check also needs a null guard on quest. That is cleaner than making CreateQuestForSlot always invent a quest, because an empty progress already reads as "nothing here".

In the test I'll mark q_win_row and q_battles10b as Obtain.Once. Then I'll pass slot 2 twice on a fresh profile. Afterwards the register should hold three slot-2 ids, and quests[5] should have an empty id. Before the fix the second pass is where it would crash.